The site tree builds switch child nodes from a hardcoded count of 32. That can drift from the project's configured maximum number of switches. The tree should show exactly as many switch nodes per site as the project-wide switch limit allows.

When a site node is populated, the loop creates "Switch N" child nodes for i2 from 0 to below 32. Each child gets its index as Name and the site ID as Tag. The literal 32 duplicates a limit the project already defines as ProjectGlobal.ProjectGlobal.MAX_NUM_OF_SWITCH. If that constant changes, the tree would show phantom switches or hide real ones. I will bound the loop by the constant rather than adding a local constant, so there is one source of truth. I will also rename i2 to switchIdx, because the node Name carries the zero-based index and the label shows index plus one, and the clearer name helps readers.

Other hardcoded 32s in this file or elsewhere probably still need a look, especially code that parses switchNode.Name back into an index. A test should check that each site node gets exactly MAX_NUM_OF_SWITCH children, with names "0" up to max-1 and labels starting at 1.